The filter-with-info window fails when a number is not in the block list. For an allowed number it then looks up the number's series information. That lookup runs while the block-list reader is still open on the same MySQL connection, so it errors out and the filter stops. Allowed numbers with their series info should be written out normally, in every filtering path of this window.

In frmFilterSingleWithInfo, each of the four processing branches does the same thing. It runs the blocknumbers query through com, reads it into dr, and when dr.Read is False it treats the number as allowed. It writes the number, then builds com1 against seriesinfo, matching the first four characters of the number to SeriesNo, and executes it on the same con. At that point dr is still open. MySQL Connector doesn't allow a second open reader on one connection, so the series lookup throws. The fix is to close dr as the first step inside the False branch, before anything else touches the connection. The block-list reader has nothing more to offer there anyway.

I close it immediately rather than restructuring to use a second connection or a Using block. That keeps the edit minimal and matches the pattern frmFilterwithCat is getting, where dr1 is closed before the next query. The blocked branch, where Read is True, still needs a look to check that dr is closed before the next iteration reuses com. A test should feed a mix of blocked and unblocked numbers into this window and confirm the allowed output carries series info without an exception.